When items in the source collection are moved, the view's current position sometimes ends up on the wrong item. This happens when the moved block lands right next to the current item. Moves should always leave the current item selected, wherever the block lands.

The Move handling adjusts `CurrentPosition` in three cases. If the current item is inside the moved block, it shifts by the index delta. If the block came from before the current item and now lands after it, the position drops by the block's count. If the block came from after the current item and now lands before it, the position rises by the count. The boundary tests in the last two cases are off. Take [A,B,C] with C current at 2 and move A to 2, giving [B,C,A]. C is now at 1, but `newStartingIndex > CurrentPosition` is false, so nothing is adjusted. Likewise, moving C to 0 while A is current at 0 gives [C,A,B], and `newStartingIndex < CurrentPosition` fails.

The cause is that `NewStartingIndex` is measured after the block has been removed. So in the forward case the current item stays ahead of the block whenever `newStartingIndex + count > CurrentPosition`. In the backward case, inserting at exactly the current index pushes the item forward, so `<=` is the right test. The amount adjusted by (`(e.OldItems ?? e.NewItems).Count`) stays as it is; only the two conditions change. I still need to check that `oldEndingIndex` really is the last moved index, which is probably start plus count minus one. Tests should cover these exact-boundary moves, multi-item moves that straddle the current position, and moves that must leave the position untouched.